When a features response arrives with fewer bytes than its declared payload length, parsing crashes with an IndexOutOfRangeException. This should instead be rejected during payload verification with a clear ArgumentException saying how many bytes were declared and how many were received.

Today `FeaturesResponse.VerifyPayload` calls the base check and then only requires `payloadLength` to be even. It never compares `payloadLength` to `bytes.Length`. `ParsePayload` then steps from 0 to `payloadLength` in pairs and indexes into `bytes`. If the array is shorter than declared, that indexing throws IndexOutOfRangeException, and the comment there admits it. The data is untrusted device input, so a truncated message should fail verification with a meaningful message, not crash deep in the parser.

I'll add a check in `VerifyPayload` that throws ArgumentException when `bytes.Length < payloadLength`, including both numbers in the message. It matches the style of the existing odd-length check. I'm not clamping the loop in `ParsePayload`, because that would quietly drop features. I'll update both comments so the parser states that it depends on verification. An array longer than declared stays allowed. Tests should cover a short array, which should throw ArgumentException; an exact-length array, which should parse; and an odd length, which should still be rejected.